In the data series model of the chart MVVM sample, the getter that picks the image for a series has a local variable spelled "imageResouce". The misspelling makes the code look careless and is awkward to search for. Please correct the spelling so the name reads properly. Nothing else should change: the same pack URIs should be chosen for each series and point type, and null should still be returned when no image applies.

The getter declares a local string, imageResouce, set to null. It switches on DataSeriesType. In one branch it switches again on PointType and picks a pack URI for PatternSequenceSpecific, StoppingPointSpecific or StopSpecific. For MfdSegment it picks the BlackMark image. At the end it returns null if the string is null or empty, and otherwise a BitmapImage built from an absolute System.Uri. The only problem is the misspelled local name, so I rename it to imageResource at every place it appears: the declaration, each assignment and the final return.

Because it is a local variable, the rename has no effect outside this getter. Nothing else in the project can refer to it, bindings and XAML included, so no other file needs to change. I do not touch the URI strings. Names such as StoppointSpecificAudio.jpg must match the actual resource files, and "fixing" them could break image loading. The behaviour should stay exactly as it is: same branches, same null fallback. A test is not really needed for a rename. If one exists, it should check that each DataSeriesType and PointType pair still gives the same image, or null when none applies.